The creature and item lists each decide for themselves which names a search query is checked against, and the global search does the same separately. For creatures the two sets already differ: the list also checks the displayed name, while the global search checks only prefab, English, Russian and localized names. A typed term should find the same creatures and items whichever search box it is typed into. The list filters should use exactly the names and type text that the global search uses, and the filter summaries should describe that.

MatchesFilters checks the creature list's trimmed _search against PrefabName, EnglishName, RussianName, LocalizedName and GetCreatureDisplayName(entry). The global creature search checks the first four only. The item filter does its own matching against prefab, English, localized, display and Russian names and against ItemTypeLabel and its display form, and MatchesGlobalItemSearch has its own check as well. Because each place keeps its own list of names, the lists have already drifted apart, and any new name field would need to be added in several places.

I want one creature matcher and one item matcher, each taking an entry and a query that is already trimmed, and both the global search and the list filters should call them. The global side already holds the smaller creature set, so I put the creature matcher there as CreatureMatchesQuery. It can be static because it reads only entry fields. ItemMatchesQuery uses the Russian lookup table, so I keep it an instance method. The list filters keep their own checks for blank queries, category, biome and favourites, and trim the query before passing it on. Creature search stops checking the display name. That name is probably one of the English, Russian or localized names already, but the filter summary should stop listing it, and I should confirm what GetCreatureDisplayName returns.

A test should show that one query gives the same result from the global search and from each list filter, including Russian names and a prefab missing from RussianItemNames, where the Russian name is null. It should also show that blank or space-only queries still match every entry.